The .NET wrapper methods in the IDRSNET language-set class all store the native call's result in a local called func_ret. When reading or debugging these wrappers, that name says nothing about what the value is: a language, a count, a "was removed" flag, a cloned pointer. The same pattern shows up in other wrapper classes, such as the custom image options. I want these locals to have names that describe the value they hold, following the existing prefix style (ui, i, l). Behaviour, signatures and the exception handling must not change. This is purely a readability cleanup.

Today each wrapper method in this language-set class follows the same shape. It creates an idrs_exception and calls the native CLanguageSet_* entry point with m_classPointer and a ref to that exception. The result goes into a local named func_ret. If ex.ErrorCode > 0 it throws CIDRSException. Then it returns func_ret directly, wraps it in a new CLanguageSet, or turns a nonzero int into true. The name func_ret is the same whether the value is an IDRS_LANGUAGE, a uint count, an int flag or a System.IntPtr, so someone reading the code has to look back at the called function to know what is being handled.

The fix is to rename the local in each method to match its meaning and type. The surrounding code already uses Hungarian-style parameter names such as uiIndex and lLanguage, so I follow that convention. The GetAt result becomes lLanguage, GetCount becomes uiCount, Remove becomes iRemoved, Find becomes iFound, IsInSet becomes iInSet, Clone becomes ptrClone, and IsEqual becomes iEqual. I keep the declare-then-assign form and the explicit "!= 0 then return true" branches as they are. Folding them into one-line declarations or returning the comparison directly would be tidier, but it would turn a rename into a structural edit and make the change harder to check.

One name needs care. In GetAt, the new local lLanguage has the same name that Remove, Find and IsInSet use for their parameter. That is fine only because GetAt takes uiIndex and has no lLanguage parameter of its own, so nothing is shadowed and there is no compile clash. Each of those other methods gets a differently named local, so none of them collides with its own lLanguage parameter. In Find, uiIndex is passed by ref and its handling stays as it is. In Clone, the comment about passing true to give the new CLanguageSet ownership still applies unchanged to ptrClone.

Other wrapper files have the same func_ret pattern. The custom image options wrapper's GetCustomData gets the matching rename to uiCustomData, so the two classes read the same way. There are probably more func_ret locals in other generated-style wrappers. I should search for them and decide whether to sweep them in this pass or leave them for a follow-up. Either way the naming rule should be the same.

Risk is low. These are method-local variables, so the renames are invisible to callers, to reflection over public members, and to the P/Invoke declarations. The main thing to get right is catching every use of each local, especially in methods where func_ret appears in three places: the declaration, the assignment and the condition. The compiler will reject any leftover reference, which acts as the safety net.

For tests, no new behaviour exists to pin down, but the existing behaviour should still be checked:
- GetAt returns the language stored at an index.
- GetCount reflects additions.
- Remove returns true only when something was removed.
- Find sets uiIndex and reports a hit.
- IsInSet and IsEqual give the right boolean.
- Clone returns an independent set that owns its pointer.
- A native error still surfaces as CIDRSException.